The archive processing module still initialises its cipher with the application's old startup key member. That member is being replaced by a key tied to the machine, so this module has to follow. Otherwise it either fails to build or uses a different key from the rest of the application when it reads partner entries. Every cipher setup in archive processing should use the same key as the rest of the application. Archive handling should keep working as before: lazy setup, and partner lookup before each load.

Archive processing sets up ciphers in two ways. EnsureCipher builds keyState lazily: it calls Cipher.Initialize only when keyState.Provider is Nothing, and later calls reuse it. Separately, three branches of the archive flow re-initialise AppSettings.CipherState right before AppSettings.LoadEntry reads the partner for fileHead.EntryCode. All four calls pass AppStartup.PublicKey as the key. The application is moving to a key bound to the machine, exposed on AppStartup as MachineKey. The other settings and password forms are switching their ActiveOptions members in the same sweep, but several distinct old members now map onto one new member, so this is probably not one consistent renaming across the project.

I only change the key argument in those four calls. I leave the call sites, the lazy-initialisation check and the order "initialise, then LoadEntry" exactly as they are. Adding a shared wrapper for the three AppSettings.CipherState calls is tempting, but it would change the structure of a flow that has delicate error branches: the empty-EntryCode pseudo-error and the Cancel return of 7. That is out of scope. The point is that every Cipher.Initialize in this module uses the same key as everywhere else. Leaving even one call on the old member would initialise state with a different key, and LoadEntry could then quietly fail to find the partner. I still need to search the rest of the project for remaining uses of AppStartup.PublicKey and check whether the old member is kept or removed.

A test should process an archive whose partner entry is registered and confirm that LoadEntry finds it, so that Partner.EntryCode is not blank, in each of the three branches. It should also confirm that EnsureCipher still initialises only once across repeated calls.